The payment controllers hold a result in a local variable only to return it on the next line, and they do similar single-use bookkeeping elsewhere. This clutters the gateway code. Simplify it so it reads directly, with no change in behaviour or error handling.

Right now the verify method calls bpVerifyRequest on a new PaymentGatewayClient, stores the result in verifyResult, and returns it straight away. The variable is used nowhere else and adds nothing. Returning the call directly removes it while keeping the same arguments in the same order. The terminal ID, user and pass go in first. SaleOrderId is parsed twice and fills both order-id slots, and SaleReferenceId comes last. A bad or out-of-range id still makes long.Parse throw inside the try, so it lands in the same catch.

I am tempted to parse SaleOrderId once into a local. I am not doing it, because that would add a variable in a change meant to remove them. The same cleanup goes into the sibling controllers: the response-reader return and the index temporaries in the key-parsing loop. A test should check that the return value and the exception path stay as they are.